The debug-session code that runs each event handler in turn casts every handler to MulticastDelegate before calling DynamicInvoke. That cast does nothing useful and clutters the dispatch loops. The cleanup should remove it, and the behaviour of the handler chain must stay the same.

In both dispatch loops, each entry of handlers is cast to MulticastDelegate and then invoked with DynamicInvoke(arguments). The result is unboxed to bool to decide whether later handlers should run. DynamicInvoke is defined on Delegate, so the cast adds nothing. The entries are probably Delegate instances, likely from an invocation list, and every C# delegate derives from MulticastDelegate anyway. So the cast cannot fail and does not change which method gets called. I am dropping only that cast. I am keeping the (bool) unboxing, because it is still needed to turn the object result into proceed. The same cleanup also removes a redundant (Control) cast where a form is passed to TryApplyFontToControl.

Nothing else should change. The session is still passed as sender, and a handler exception still arrives wrapped in TargetInvocationException and ends the loop. A test should pin down short-circuiting: with handlers A, B and C, where B returns false, A and B run and C does not.